The scheduled-services tests do not act the way a person does. They reach into the iOS project and call UIKit delegates and picker models directly, constructing UICollectionView and UIPickerView objects by hand, or they run view-model commands without going through the pages. These tests therefore need the iOS platform and can pass while the shared Xamarin.Forms pages are miswired. They should work only through the shared pages: tapping rows, swiping row actions, clicking buttons, and picking from pickers. That way they cover the real wiring and run without platform types.

Today this test file imports Jalvelix.iOS.Delegates, Jalvelix.iOS.ViewModels, Foundation and UIKit. The edit test imitates a tap by building a ScheduledServiceUICollectionViewDelegate and calling ItemSelected with a new UICollectionView and an NSIndexPath taken from the ServiceBag index. The vehicle filter test pushes a ScheduledServiceFilterPage and calls VehiclePickerModel.Selected on a fresh UIPickerView. The delete tests run Services().DeleteCommand directly, and the filter close runs CloseCommand. The helper that opens the service form sets SelectedExpenseType on the ExpensePageViewModel. None of these paths touches the shared page's controls, so a broken XAML binding or a missing event handler would go unnoticed.

My goal is to drive the Forms controls by name. For the expense type, I look up the ListView called ExpenseTypeListView and set its SelectedItem to the OptionItemType named "Service". The expense page now has an ExpenseTypeListView_ItemSelected handler that clears the selection after the form opens, so a second tap on the same row still works. For editing, I use SendItemTapped on ServiceListView. The service page gets a ServiceListView_ItemTapped handler that awaits OpenDetailsCommandAsync on the tapped ScheduledServiceItem. For deletes, I use an AppStart.TapRowAction helper that takes the list, the item and the "Delete" label. It probably finds the context action on the row's cell and invokes it, and that still needs a look where it is defined. For closing the filter, I click the filter page's CloseButton. For the vehicle filter, I set SelectedItem on the service page's VehiclePicker to the VehicleItem named "Truck".

I could have kept calling the view-model commands and only dropped the UIKit parts. That would still skip the bindings, which are exactly what the platform delegates stood in for. Going through FindByName and the Send* helpers exercises the XAML wiring and leaves no platform dependency in the tests.

A few cases need care. The picker's ItemsSource is filled asynchronously. The service page's OnAppearing now calls ExecuteRefreshVehicles as well as ReloadData, so I wait until picker.ItemsSource.Count reaches 2 before selecting; before that point the count is not 2. The delete-confirmation test still queues "Delete" in Page.Answers and checks the alert text "Are you sure you want to delete this scheduled service?". The cancel case with no queued answer still waits for one alert and expects "Tires" to remain. After a modal opens, the edit test still waits for the ModalStack and reads TitleEntry.

Other files change alongside this one. The shared ChooseType helper selects a row the same way. The dashboard tests tap category buttons and frames, and pick a vehicle from the dashboard's VehiclePicker. The garage test closes the scheduled-services page with its CloseButton and waits to return to MileagePage. The page code-behind gains the handlers named above, and the XAML presumably needs x:Name entries and event hooks, which I still have to confirm.

The tests should pin down these behaviours. A tap on "Oil change" opens AddServicePage2 with that title. Deleting through the row action removes "Tires" only after the confirmation. Without confirmation, the service stays listed. The filter's close button pops the filter page. Picking "Truck" leaves only "Tires" on "Truck" in ServiceBag.